When the holiday description list fails to load, the view stays empty and gives no hint why. The same is true of the other list views. Users need to see the error when fetching a list fails, rather than an unexplained blank grid.

Right now the HolidayDescriptionListView constructor calls HolidayDescriptionList.GetHolidayDescriptionList. Its callback assigns e.Object straight to holidayDescriptionList.ItemsSource and never looks at e.Error. If the asynchronous fetch fails, the object is probably null and the error is thrown away, so the grid is just blank. The same single-line pattern sits in the Holiday, Product, ProductType, TaxProduct, ProfitCenter and MajorProfitCenter list views. I'll fix them all the same way so the views stay consistent.

I'll expand the lambda so it checks e.Error first. When there is an error, it shows it with MessageBox.Show, using the "List error" caption and an OK button, and leaves ItemsSource alone. Otherwise it binds e.Object as before. That needs a using for System.Windows. I'm choosing a plain message box over routing the error through the view model because these views already bind data in code-behind, and this keeps the change small. I should check that the callback runs on the UI thread before calling MessageBox. A test should pin down two cases: a failed fetch shows the error and binds nothing, and a successful fetch still populates the list.